The purchase receipt screens do not work from the server. Opening a receipt to preview its cancellation, and actually cancelling it, both go through a helper name that does not match the one that computes a receipt's remaining state. So the new purchase and stock routes cannot serve those requests. Opening a receipt should show the order, its lines, the lots the cancellation would remove, the totals and any warnings. Cancelling should apply that same state, or refuse with a clear bilingual message.

Today the receipt view has two paths. A receipt that is already reversed is answered from its reversal record. Any other receipt goes through ReceiptStateAsync in preview mode (false), which returns the payload, order, lines, reversed lots and warnings. When the module is not installed, a notice is put at the top of the warnings. The reversal takes the purchase:{PurchaseOrderId} lock and then calls the same helper with true for a locked read. If that read gives any warning, it throws RECEIPT_LOCKED with status 409 and joins the French and Arabic halves separately. The helper that really does this work is probably ReverseReceiptAsync, so the ReceiptStateAsync name needs checking. Routing these operations is what exposes the mismatch.

My fix is to point both call sites at ReverseReceiptAsync and keep the same arguments and tuple shape. Preview and reversal must share one computation, so that what the user sees is what the reversal then checks and applies. I could add a ReceiptStateAsync alias instead, but that would leave two names for one operation, so I won't. I still need to confirm that the helper's signature and return order match how the tuple is taken apart here.

A test should cover the full cycle. After a partial receipt of 5000 milli, the view shows PartiallyReceived with 102_500 and 121_975. Reversing brings stock back to 0 and the order back to Ordered. Once the receipt is invoiced, a reversal is refused with RECEIPT_LOCKED.